When a sparkline is relocated, for example by assigning one cell's sparkline to another cell or by moving or sorting a range, its A1-style data range should shift by the same offset as the cell. A sparkline moved from row 4 to row 6 should then read row 6's values. Today the clone's data range is not reliably relocated, so a moved sparkline can end up charting the wrong cells.

In `CloneRelocated` I read the formula before cloning. In A1 style, when the position changes, the code calls `SetRefersTo(this.Row, this.Column, formula)` on the clone's `DataRange`. That rebinds the text against the old cell and leaves the shift to however the data source later resolves relative references against its new cell. It also leaves the local `formula` unshifted, and the method probably uses it again further down. I would rather compute the relocated text explicitly with `MovedFormula(this.Row, this.Column, row, column)` and assign it to both `name.Formula` and `formula`. That way the clone carries a formula that is already correct for its new cell, and everything after this point sees the same text.

Absolute references should stay put, and R1C1 style is not touched. Move and sort also go through a temporary worksheet. They copy the block to offset 0,0, which would shift the relative references by the wrong amount, so those paths need to keep the block at its own coordinates. The tests should pin down two cases: assigning a sparkline from row 0 to row 4 reads 40..43, and moving that range on to row 6 reads 60..63. A range sort should leave each sparkline reading its own row.